On the farrowing screen, a sow can carry up to ten saved losses, transfers or anomalies of one kind in her downloaded tables, but only nine of each kind survive a save. The tenth entry is dropped from the pending record. When the sow is chosen again and the pending record is read back, the tenth is missing too, so the data shrinks without warning. Saving and reloading a sow should keep all ten entries of each kind, matching the saved tables, and the weaning screen should behave the same way.

Today the farrowing view model handles three loss kinds, "Verluste", "Versetzen" and "Anomalien". Each kind is kept in a valtedor_vorgaenge record as count/code (or count/target) pairs. When a sow is chosen, each pending record is read pair by pair from Para5/6 through Para21/22. An empty or "0" count is skipped and gaps are allowed. When saving, the three records are filled from itemsVerluste, itemsVersetzen and itemsAnomalien by index, from [0] to [8]. The comment above the Verluste block says it openly: only nine entries per kind fit, and a tenth or later one is not written.

The cause is simply that the pending record uses one pair fewer than the saved tables hold. A sow whose downloaded table fills ten slots shows all ten on screen. On save, index 9 is never copied into a record, and on reload there is no Para23/24 to read. The fix is to use the next pair, Para23/24, in both directions for all three kinds. That gives ten entries per kind, which is exactly what the saved tables carry. I could rework the nine hand-written blocks into a loop over an array, the way abgangAusVorgang in the weaning view model does. But here each kind has its own conversion: Codes.CodeToText with Convert.ToInt16 and "V_01" for losses, Convert.ToUInt16 and "A_01" for anomalies, and a plain Convert.ToString of the target for transfers. Adding one more block in the same style keeps the change small and easy to compare with its neighbours.

For reading, I guard Para23 with a null check that the other slots don't have. Pending records saved before this change probably have nothing in that column, and calling Trim on null would throw. Para24 is only touched when Para23 holds a real count, so an empty code next to an empty count never reaches Convert. For writing, index 9 goes in with the same Count > 9 guard pattern, and it falls back to "" when there are fewer than ten items. An eleventh entry of one kind is still not written. The comment should say ten and Para23/24 so it matches what the code does.

The incoming-transfer part is separate. It looks for other sows' pending "Versetzen" records that target this sow. That pattern runs over the first nine count/target pairs, Para5/6 through Para21/22, and in the weaning view model the loop is bounded at p <= 21. I leave that alone in this change and only fix the comments to say "first nine". It still needs a separate look, because a transfer in a tenth pair would not be found there.

The weaning view model has to move in step. Its vorgangAbgang builds a record the same way and its abgangAusVorgang reads pairs from an array. Both need Para23/24 added, and its doc comment should say ten. Otherwise a sow saved on one screen and opened on the other would lose the tenth entry again. abgangAusVorgang already checks for null, so the older records are covered there.

A test should use a sow whose downloaded anomaly table fills all ten slots. After saving, the single "Anomalien" record should hold all twenty values from Para5 to Para24 in order. Then the test should choose the same sow again, submit, and save once more. That checks two things: the ten are read back from the pending record and not lost, and there is still exactly one record with the same twenty values.